The trigger scripts still cast `SRLayers.Body` to int before comparing it with a collider's layer, and several spawners cast the result of `Instantiate`. These casts add noise and warnings. The layer checks should read plainly and behave exactly as they do now.

`OnTriggerEnter2D` and the exit handler each compare `collision.gameObject.layer` against `(int) SRLayers.Body`. On a Body-layer hit they update `collidersInside` and the `triggeredEnter` or `triggeredExit` flag, then fire events when the count reaches 1 or 0. Dropping the cast only compiles if `SRLayers.Body` is usable as an int directly, probably as an int constant. I need to confirm that in `SRLayers` before relying on it. The comparison value stays the same, so the counting and the `onlyOnce` guards keep their current behaviour.

`UnityEventOnTrigger` needs the same edit. The spawners and `BridgeGenerator` are the same kind of cleanup: the generic `Instantiate` already returns the argument's type, so `as GameObject` and `(Rigidbody2D)` do nothing. I'm assuming those `go`, `toSpawn` and `body` fields are already typed that way, which I still need to check. A test should pin down that only Body-layer colliders change `collidersInside`, and that exit fires only when the count returns to zero.